The settings dialog's check of the data pump parameters needs a test for one case. An empty binary packet size should be accepted, but the rows after it must still be checked, so a non-numeric reply timeout has to bring up the "value must be numeric" warning for the reply timeout. Writing that test exposes a second problem. When the dialog is left open with an invalid value in the parameter grid, the test helper cannot close it under Mono, and the run hangs. Both need to work so the validation is pinned down.

The Run helper opens SettingsForm through Execute. Once the dialog is shown, it runs the case's action and then calls form.Close() if the form is still visible. That works for the existing cases because none of them leaves a bad value in a grid. Under Mono, a plain Close is refused while a DataGrid holds an invalid value. A case that puts "abc" into the reply timeout would therefore leave the modal dialog open, and Execute would never return. Rather than undo the grid edit in every such case, I set form.DialogResult to DialogResult.Cancel. That ends the modal loop whatever the grid holds, and it is still a cancel, like the title-bar X. The summary comment should say why it is done this way.

The new case ticks ctlUseDataPump and gives ctlMaskPath a real path, so the mask-empty warning does not fire. It then picks the user sync profile in ctlPumpProfile. Setting SelectedValue from code probably does not raise SelectionChangeCommitted, so I invoke ctlPumpProfile_SelectionChangeCommitted by reflection to get the parameter rows the handler sets up. I edit the rows through the grid's CurrencyManager list, a DataView, rather than the grid cells. The binary packet size becomes an empty string and the reply timeout becomes "abc".

What the test must pin down is that the empty binary packet size raises no warning of its own, and that checking carries on past it. The one message expected is ValueMustBeNumeric2 formatted with ReplyTimeoutParamName, and it sits at the new index in the warnings array, which matches the cases array by position. The dialog-side handling of an empty value probably needs its own change so the loop does not stop or complain there; I still need to look at that.

Message boxes are gathered by MessageBoxCatcher. A box that one tick closes before it is shown can still be open on the next tick. The catcher now records each box only once, so the single expected warning is not counted twice.